In the boss_020_CreateIcePillar_Breath logic, the ice pillar breath effect never appears. The effect name passed to the boss effect creation carries a stray trailing carriage return, so "eff_bo01_20_07" is probably never found. The effect should spawn when the logic runs.

The field logic_uScript_BossBaseCreateEffect_name_25 is set to "eff_bo01_20_07\r", and it is the name fed to the uScript_BossBaseCreateEffect node. The "\r" has no purpose in an asset or effect key. It probably slipped in from a line ending in some text source. A lookup by name will then miss, and logic_uScript_BossBaseCreateEffect_effectBody_25 likely comes back empty.

I could trim whitespace inside the effect creation code. That would change behavior for every caller and hide bad data. So I only correct this one literal to "eff_bo01_20_07". Other uScript logic in the project probably deserves a search for names ending in "\r", since the same cause may hit them too. A test should run this graph and check that an effect body is created for the exact name, with no trailing control characters.